The Vungle setup in the main menu's initialization is more convoluted than it needs to be. It builds a dictionary just to copy its keys into the placement ID array passed to `Vungle.init`. The code should pass the placement IDs directly so the startup code is easier to read, with identical SDK behavior.

Right now the startup code creates a `Dictionary<string, bool>`, adds the single key "DEFAULT41708" with a `false` value, and copies `Keys` into a `string[]` before calling `Vungle.init`. The comment says the dictionary exists only to build that array. The boolean value is never read, so the dictionary adds nothing but lines and an allocation. I'll replace it with an inline array literal containing the same ID. The call then receives the same one-element array, and `Vungle.loadAd("DEFAULT41708")` stays as it is.

With the dictionary gone, the `System.Collections.Generic` import probably has no other user in this class. I need to check that nothing else in the file uses `List` or `Dictionary` before I drop it. The placement ID is now written twice as a literal, which matches what the code already does.

No test is really practical here. A quick manual check that Vungle initializes and loads the default placement is enough.